In FuelConsumption, the local holding the engine's cylinder count is called `num`, which says nothing about what it holds. The flow formula is hard to check against the comment that explains it. The variable should have a descriptive name, with no change to behaviour or results.

FuelConsumption reads the cylinder count from Program.formMain.ApplSetting.NumOfCylinders into a local named `num`. It then uses that local in the flow formula next to `inj`, `divider` and `deadTime`. The comment above the formula talks about "rpm × cylinders / (divider × 2)". The code, though, says `num / (divider*2.0)`. A reader has to trace `num` back to where it is set before the formula matches the explanation.

I am renaming the local to `cylinders` so the code reads the same as the comment. The rename touches two places: the declaration and its one use in the `flow` calculation. `num` does not seem to be used anywhere else in the method, but I still need to check that. The formula stays the same. The int is still divided by `divider*2.0`, so floating-point division is kept and the result does not change. A quick check would be that the comment's worked example still comes out the same: 3000 rpm, 4 cylinders, divider 1, 5.1 ms and 200 cc should still give 100 cc/min, which is 6 l/h.